The data classes have small readability problems. In the default button setup, the AUX loop keeps the AUX number in a variable called `preset`. That makes it look as though presets are being configured. A couple of `FunctionText` methods also build a throwaway local string only to return it. I want these cleaned up so the code says what it means, and nothing visible to users should change.

In the default-item loop, `j = i - 6` is split into an AUX index, `j / 2`, and an on/off flag, `j % 2 == 0`. The comment beside it already speaks of AUX1 On, AUX1 Off and AUX3 Off. Yet the index sits in a local named `preset`. That local feeds both `f.AuxIndex` and the 1-based "AUX{0}" name, so a reader could easily think a preset number is leaking into an AUX function. I'll rename it to `aux` and leave the arithmetic exactly as it is. The names stay "AUX1 On", "AUX1 Off" and so on, `AuxIndex` stays 0-based, and button assignment is untouched.

Two other spots get the same kind of tidy-up. The serial-command `FunctionText` assigns the formatted string to `text` and returns it, so I'll return the `String.Format` result directly. The external-program `FunctionText` calls `String.Format` with no arguments at all, so it can return the literal "Run an external program". The camera lookup and the blank-name fallback when no camera is found stay as they are. None of this changes behaviour. The only useful check is that the default AUX items still get the same names, indices and on/off values, and that both description strings match what they produced before, including when no camera matches.